The eBay API client class in the connector plugin has accumulated small code-quality warnings, and they clutter the build output and make real problems harder to spot. There is a string.Format call with no arguments, exception pattern variables with meaningless names like ex2, a parameter named in PascalCase against normal C# conventions, and a local in one of the request methods that is resolved from the engine context but never used. Clean these up so the analyzers are quiet. Behavior, log text and error messages must stay exactly the same.

In both request paths, the code catches an exception while reading the response and stores it in exDetails. It then pattern-matches that value into a variable called ex2 and uses it to fill errors and, when showDebugInfo is on, to log an error. The name says nothing about what the exception is. It is the failure from reading or handling the response, so I'll rename it readException in both places. I won't restructure the checks. The point is to keep behavior identical, and the renamed variable is used only within each if block, so it can't collide with the catch variable ex, whose scope ends with its catch block.

The debug log in the first method builds a StringBuilder line with string.Format("Response"). There are no format arguments, so the call is pointless and analyzers flag it. Passing the literal straight to AppendLine gives the same text. The only difference would be if the literal held braces, and "Response" has none, so the output does not change.

In the second method, after GetEndpoint is called, an eBayHttpClient is resolved from EngineContext.Current and never referenced in what follows. I still need to search that method body to confirm nothing later uses eBayHttpClient before I delete it; an unused-variable warning is what points at it. Resolving a service can in principle have side effects, such as constructing the client. It's probably registered in DI and built elsewhere anyway, so removing an unused resolution should be harmless. It's still worth a quick look at the registration to make sure nothing depends on construction happening here.

GetEndpoint takes a bool named UseSandbox. Parameters should be camelCase, and the PascalCase name also reads like the ebaySettings.UseSandbox property callers pass in. I'll rename it useSandbox and update its single use in the ternary. The method is private static, and as far as I can tell callers pass the value positionally, so there is nothing else to update. I'll still search for any named-argument call before relying on that. The rest of the method stays as it is: the environment-variable override from eBayConnectorDefaults.eBayApiUrlVariable still wins when it is set and not blank.

Nothing here should change observable behavior, so there's little new to test. It's enough to confirm that the project builds without the warnings and that existing tests still pass. If I add anything, the useful checks are that GetEndpoint returns the sandbox or production URL according to the flag, and the environment variable when it is set. A logging test could also confirm that the debug output still contains a "Response" line and the exception message when a read fails.